The code in the campaign-selection handler that gathers the chosen campaign IDs into a parenthesised list, and later strips grid-selected rows from campaignDataTable, is hard to read. A generic string variable named `text` is built up and then copied into `selectedIds`. Array variables named `array` and `array2` alias the same result. I want the names to say what the values hold, without changing behaviour, so the next person can follow the filtering logic safely.

Right now the handler builds the "(id,id,...)" list in a local called `text`. For each chosen campaign ID it appends the related campaign IDs from DB.getRelatedCampaignIdsTable, then the campaign ID itself, each followed by a comma. After the loop it trims trailing commas, appends ")", and only then assigns the result to `selectedIds`. That extra hop adds nothing. I'll accumulate directly into `selectedIds` from the start and drop the copy. The trim and closing parenthesis stay in the same order, so the resulting string is identical, including the "()" case when nothing gets appended. SelectedCampaignId is still set to the last campaign in the loop.

Further down, the removal loop over the selection grid assigns the result of campaignDataTable.Select to `array`, then aliases it as `array2` just to iterate. I'll name the result `rows` and iterate it directly. Select returns a fresh array, so removing rows from the table while iterating it behaves the same as before. This is a pure rename and cleanup with no logic change, so I'm not restructuring the string building, for example by switching to a StringBuilder or string.Join. A check should confirm that `selectedIds` fed into DB.getDataTable and the rows removed from campaignDataTable are unchanged for one, several, and related campaigns.